Several places, in both the library and the tests, still write EPSG codes as bare numbers cast to CoordSystemCode, such as (CoordSystemCode)4326 or a literal 4326. The intent is hard to read and easy to mistype. Where a named CoordSystemCode member fits, it should be used instead.

Today the tests compare layer.m_coordSystem.m_code against (CoordSystemCode)4326 and build UTM systems from (CoordSystemCode)32633. In the library, CoordSystem.WGS1984 constructs itself from a cast 4326, and the WMS URL builder falls back to a literal 4326 for SRS when coordSystem is null. A reader has to know EPSG numbering to see that these mean WGS84 and UTM zone 33N. I use the named members that match, GCS_WGS84 and PCS_WGS84UTM_33N. These have the same numeric values, so behaviour stays the same: the cast back to int in the WMS URL still yields EPSG:4326. The (CoordSystemCode)3857 casts stay as they are, probably because no named member fits that code yet.

In the same file I swap the stride literal 8 for sizeof(double) in the proj_trans_generic call, since it is the size of each element in the x and y arrays. This is only a readability change. The existing assertions already pin everything down: the loaded layer's code is WGS84, it is not the shared CoordSystem.WGS1984 instance, and the projected coordinates keep their expected values.